The top/low stock page and its password check call ServiceFactory.getService() with no argument, so the factory cannot tell which service to return. The top/low stock setup and the HLStockControlPassword check should each get the service they actually need, so these features work reliably.

At present the page asks ServiceFactory.getService() for a service without saying which one, then casts the result with "as" to ICommonOfStock or IAccountOptionService. The factory has no type to resolve, so the result is probably not reliably the interface wanted. With "as", a wrong object becomes null, and the next member call fails. In the stock button setup that call is on iCommonOfStock; in HLStockPasswordValid it is the IsPasswordValid check. I plan to pass typeof of the target interface to the factory at each call site. The same pattern shows up across the report pages and the SA report service, so I am doing all of them together instead of putting a wrapper in this one file.

The "as" casts stay, so a factory that can't resolve the type will still surface as null and not as a cast error. I still need to check that getService(Type) is the overload the factory really exposes. I also need to search for any remaining argument-less calls. A test should confirm that both ICommonOfStock and IAccountOptionService come back non-null from the factory. It should also show that HLStockPasswordValid returns true for the configured password and false for a wrong one.